The home-page hotel suggestion sometimes picks the wrong hotel. It should pick the cheapest daily rate for a city. Rates are stored as Brazilian-formatted text such as "1.250,50" and "320,00", so the current ordering is alphabetical, not by price. The home page should show the hotel that is actually cheapest.

The query behind the home suggestion draws a random city suggestion from OtaCidadeHotelariaSugestao. It then uses a TOP (1) subquery on OtaSugestaoHotel, limited to that suggestion and to rows whose dtfinal is after GETDATE(), to choose an idhsugestaohotel ordered by vldiaria. vldiaria is probably a text column holding values like "320,00" and "1.250,50", so ORDER BY sorts by string. With string order, "1.250,50" comes before "320,00" and the hotel with the higher rate wins.

I will order by a numeric value instead. I strip the '.' thousands separator, turn the ',' decimal separator into '.', and cast to decimal(18,2). The stored text stays as it is, so the value the page displays is unchanged. I am leaving the column type alone. That would mean a migration, and it would also affect other readers of vldiaria, which still need a look. The cast fails on any value that is not numeric, so the stored data has to stay well formed. The test should include a rate above a thousand next to a smaller rate, and check that the hotel with the lower amount (9203 at 320,00) is chosen. The expired 95,00 hotel must still be excluded.